In CreateSaldoEstoque, the local that holds the new SaldoEstoque instance is named tabFat, which suggests a billing table rather than a stock-balance one. A comment explains the mismatch instead of fixing it. Anyone reading or extending this factory method has to stop and check what the variable really is. The variable should get a neutral name that fits the object it holds, and the apologetic comment should go. Behaviour must stay exactly the same: the same table name, the same fields in the same order, with their sizes, key flags and types unchanged.

Right now CreateSaldoEstoque builds a SaldoEstoque with NomeTabela set to "ldp_saldo_estoque". It then calls addField sixteen times, from ItCodigo through NumIdSaldoEstoq, and returns the object. The local is called tabFat, and a comment right above it admits that the name does not match the type. The name was probably carried over from a billing-table factory elsewhere in the file. The code works, but the name misleads. Its only explanation is a comment, and that comment would go stale the moment someone fixed the name without deleting it.

I'll rename the local to table. That reads naturally before addField and return, and it does not tie the variable to any one table. I could pick something more specific, like saldoEstoque or saldo. But the method name and the return type already make the entity clear, and a generic name makes this factory easier to copy or compare with its neighbours. Once the name is correct, the explanatory comment is just noise, so I'll delete it along with the rename. The other comment is about ItCodigo being declared with size 6 here, while most tables in the file use 16. It describes a real quirk of the schema and not the variable, so I'll leave it exactly where it is. I'm not touching that size. Whether 6 is intended is a separate question that would need checking against the actual database column.

This is a local rename only. No signature, return type, field name, size, key flag or DbType changes, and the order of the addField calls stays as it is. So callers need nothing, and no other file has to change. The one thing to be careful about is consistency inside the method: every addField call and the return statement must use the new name. A single leftover tabFat would either fail to compile or, if a field of that name existed, quietly point at something else. The compiler catches the first case. I'll scan the method for the second.

A test, if one exists or I add one, should check that CreateSaldoEstoque still returns a SaldoEstoque with NomeTabela "ldp_saldo_estoque". It should also check the same sixteen fields in order, with ItCodigo at size 6 and the six leading fields marked as keys. That pins down that the refactor left the schema untouched.